Asking the memory-read command to read a specific memory address does not read that address. It reads whatever the command's operation number points to. Reading a given address should query exactly that address and report its on/off state, while the plain read keeps its current behaviour.

Today the overload that takes a memory value stores it in MemoryAddress and then calls read(serialPortSettings). That method builds the 'Z' packet from IntToMemoryAddress(this.OperationNumber). So the caller's address is recorded but never sent, and the device gets queried at the operation number's address. I move the packet building, execution and response check into a private helper that takes the address as a parameter. read passes OperationNumber and the memory overload passes memory. Both then share one code path for the On/Off response handling.

I could simply assign OperationNumber = memory before calling read. That would quietly change state that other code probably relies on. I could also switch read to use MemoryAddress, but that would change what existing read callers get. The memory overload still assigns MemoryAddress as before. A test should call the memory overload with a value different from OperationNumber and check that the packet data encodes that value. It should also check that plain read still encodes OperationNumber.